The options form fetches the CAD→USD and CAD→EUR exchange rates, and checks whether the rate service can be reached, from an address that is written into the code three times. If that web service moves or goes down, the only fix is to rebuild the application. Make the service's base address configurable, so an install can point at a different endpoint without a new build. The download and parsing of the rates should behave as they do now.

Right now frmOptions builds three request URLs from one literal base: the CurrencyConvertor service path followed by /ConversionRate and a FromCurrency/ToCurrency query. Two calls fetch the USD and EUR rates, and one CAD-to-CAD call serves as a connectivity probe. If that probe comes back empty, InternetAvailable is set to False. Because the host is fixed in three places, a dead or relocated service means editing all three and shipping a new binary.

I'll read the base from an application setting, My.Settings.ExchangeRateService, and append the same "/ConversionRate?..." suffix at each call site. A single setting fits better than one full URL per currency pair, because the pairs differ only in the query string. The setting itself still needs to be declared in the project's settings with the current address as its default, so installs that don't override it keep working. The value must not end in a slash, or the URLs will contain a double one.

I'm keeping the parsing exactly as it is. It uses Substring(84), swaps "." for DecimalSeparator, and strips "</double>". That fixed offset assumes the response layout of the current service, so pointing the setting at a different provider will probably break the parse. That limit is worth noting but is out of scope here.

A test should pin down the URLs built from a given setting value for all three calls. It should also check that an empty CAD→CAD result still sets InternetAvailable to False.